Three paths in the core misbehave at their edges. A PDF modify line that names a page past the end of the document (page 5 of a one-page PDF) should leave the document exactly as it was and queue the line's exception procedure. Ctrl+Period and Ctrl+Comma should move to the next published panel, skipping tray-app panels and wrapping at the ends, or else keep the current panel, and the key press must always return. A search that cannot reach the server must not stop the next search from running.

These are three separate edge cases. I want each one pinned by a test in this suite next to the existing ones, and the fix goes in the core code behind it. For the PDF case, modifyPDFItems takes the page as a literal, and I pass 5 against a one-page document. The right outcome is that nothing is stamped or rewritten and the exception procedure gets queued instead. Probably today the page index is used without a bounds check, so the library throws or the stream is rebuilt anyway. The check has to happen before any new stream is produced. Then I can assert with Assert.Same that PDFStream is still the same array, not just equal content. To see the queueing I install a RecordingCore through BaseCoreCtlr.Init and expect its Queued list to hold exactly 42. The previous controller has to be restored in a finally, or it leaks into later tests.

The panel navigation in Form_KeyDownAsync walks DrawControls.NewPanel2 looking for the next panel whose AccessibleDescription marks it as published rather than a tray app. The tests cover three cases. With Ctrl+Period and the only other panel belonging to a tray app, the current panel stays. With Ctrl+Period from the last panel, the walk wraps to the other published panel. With Ctrl+Comma from the first panel and a tray panel as the only other, the current panel stays. The likely failure is that the walk either never terminates when no other published panel exists, or runs off the end of the list instead of wrapping. So the loop must visit each panel at most once and fall back to the current one. Because a regression would hang rather than fail, the test runs the handler on a background thread through Inline.Run and joins with a ten-second limit. Besides Visible, it checks that GlobalPublishedApID matches the shown panel's Tag, so the shared state follows the visible panel.

The search case is about the semaphore field on BaseCore. searchNewItem probably waits on it and releases only on the success path, so a connection failure leaves the count at zero and every later search blocks. The release belongs in a finally around the whole guarded section. Catching the exception at the call site and releasing there would miss other throw points. The test points connectionString at a local port nothing listens on, with a one-second connect timeout so it fails fast. It restores the real string afterward and reads the semaphore by reflection, expecting CurrentCount 1.

The state involved is shared: NewPanel2, the published app IDs, the core controller and the connection string are all static. So the tests put back the controller and the connection string, and NewPanel2 is cleared both before and after use. I should still check whether other tests in this class depend on GlobalPublishedApID and reset it where needed.

What the tests pin is behaviour, not mechanism. An out-of-range page leaves the bytes untouched and queues exactly one exception procedure. Panel navigation terminates, skips tray panels and wraps. A failed search leaves the gate open.